SignInAsync in the password-grant authenticator is hard to read. It declares the response variable with no value and assigns it several lines later, and most of its body sits at an indentation deeper than its actual nesting. This is one of several small tidy-ups across the codebase. The method should read cleanly, and its behaviour must stay exactly as it is now.

Right now SignInAsync builds a PasswordGrantRequest from clientId, clientSecret, Username and Password. It declares a PasswordGrantResponse with no value and, after some blank lines, assigns it from await this.logintask(req). The rest of the body is indented one level deeper than it should be, even though it has no enclosing block. That makes it look as if a try or if was once there and got lost, which misleads a reader. The behaviour is simple. A null body sets "Unknown error" and returns null. A non-empty body.Error sets body.Message as the error and returns null. Otherwise it fills a PasswordGrantAuthAccount("dliveuser") with the token fields, calls SetSucceeded and returns the account.

I am folding the declaration into the awaited assignment and pulling the body back to the method's own indentation. I am keeping the order of the checks and every message. I am not adding a try/catch, because that would change how exceptions from logintask propagate. This is formatting only, so existing tests should still pass. A test should pin the three outcomes: a null response, an error response, and a success with its fields mapped.